Model objects with list properties, such as InfraSecurityGroupIds, break the contract between Equals and GetHashCode. Two objects that compare equal by content can still hash differently, so lookups in dictionaries and hash sets fail. Equality and hashing should agree on list contents.

Equals compares InfraSecurityGroupIds with SequenceEqual, so it judges the list by its elements. GetHashCode, though, folds in InfraSecurityGroupIds.GetHashCode(), which for a list is the instance hash. Two equal objects holding separate but identical lists therefore probably get different hashes, and that breaks hashed collections. Equals has a second flaw. When this side's list is non-null and the other's is null, it calls SequenceEqual with a null argument, which probably throws instead of returning false. I will add a null check on other.InfraSecurityGroupIds before the SequenceEqual call.

For the hash, I could drop the list from GetHashCode entirely. That would stay consistent but weaken the hash. Instead I will walk the items and fold each one in with the same multiply-by-59 step, counting a null item as 0. Element order then matters, which matches SequenceEqual. An empty list leaves the hash unchanged, so it hashes the same as a null list. Equals still tells those two apart, and a shared hash for unequal objects is allowed. The same pattern needs applying to every generated model with list properties, including SecurityGroupIds, InstanceIds, Nics, OperationLinks and Values.

Tests should cover three cases. Two instances built with separate lists of the same content must be equal and hash the same. Comparing a non-null list with a null one must return false without throwing. Null items inside a list must not throw during hashing.